The test for opening the packs screen from the in-level help shop, when there aren't enough coins, lives in the shop test class. It covers the same path as the level test for the pause help button, starting with the same steps. That duplicates setup and spreads one user flow across two places. It should be covered once, alongside the level's pause and help behaviour.

In ShopTest, InUnLivelloChiuderePacchiDopoPocheMoneteTornaAlloShopEChiuderloRiprende starts a level with Gioca and clicks Aiuto. It buys the first shop item without enough coins and asserts that the IAP and Shop activities are active with the game paused. After closing IAP it expects "[Shop]" on screen. After closing the shop it expects pause cleared on both G and controllerLivelloManager and Time.timeScale equal to 1. LivelloTest's AiutoInPausaApreGliAiutiEUscireRiprende already runs the opening and closing half of that path, with the same final resume assertions.

Rather than keep two overlapping tests, I'm moving the middle steps into the level test: buying ElementoShop#1, checking that IAP opens above the still-open shop, and closing IAP back to "[Shop]". The level test is renamed to AiutoInPausaApreGliAiutiPocheMoneteApronoIPacchiSopraEUscireRiprende, and the ShopTest case goes away. The merged test must still assert that the pause menu isn't shown and that closing the shop after the IAP detour fully resumes time.